When PGXP CPU tracking is on, load-word instructions that write back into the same register they used as the base report the wrong source address to PgxpCpu.Lw. The reported address should be the one the word was actually read from. Otherwise precision tracking attaches to the wrong memory location.

In this code the load reads from c.V0 - 22520u into c.V0. Then the tracking call works out c.V0 - 22520u again, but by that point c.V0 holds the loaded word, not the base. PgxpCpu.Lw gets an address made from data, so the tracked value is tied to memory that was never read. The same pattern appears wherever the destination register is also the base: the jump-table loads through c.V0, the c.V1 - 0x6d08 load, and c.A1 + 92. Each of those needs the same treatment.

The fix is to compute the effective address once into a local before the read, then pass that same local to both ReadU32 and Lw. I could reorder the calls so tracking runs first, but Lw takes the loaded value as an argument, so the read has to come first. Capturing the address keeps the same arithmetic, including wraparound on unsigned subtraction. A test should load through a register used as both base and destination, with tracking on, and check that Lw receives the original effective address.